Several info windows each repeat the same code to draw a titled box with one line of text per row: the parts/item info window, the building info window and the friend list. These copies can drift apart, so any layout fix has to be made in three places. Make them share one drawing path with identical output.

Right now the parts info window and the building info window each call DrawWindow with width 218 and height 40 + lines.Count * 18. Each then sets the color to 30,30,30 and draws every line at w[9], w[6] + 4 + i * 18. The friend list does the same, but it sizes the window with Math.Max(count, 1) so that its "no friends" message has a row. I am moving this into one helper on the shared window base. It takes a title and a List<string> and returns the DrawWindow layout array, because the parts info window still needs w[7] and w[2] to place its key buttons. Keeping DrawWindow's return shape lets callers go on positioning extra controls with it.

The friend list becomes a list of "name value" strings, built with ConvertAll. When that list is empty I add the placeholder line, so the old Max(…, 1) height still comes out the same. The base file needs a System.Collections.Generic using. A test should confirm that the window size and the line positions match the old output for zero, one and many lines, and that the parts info buttons do not move.